Several test suites each build their own partial copy of a level's HUD, and the copies have drifted apart: the network tests leave out the ability slot, and the player death test sets a private static field on GameUI by reflection instead of having a mood icon. Tests should share one HUD fixture that matches what the level scene actually holds, including the mood icon and its animation player.

ServicesTests builds a CanvasLayer named UserInterface holding a GameUI, which has an HBoxContainer with a shader material, an Ability control containing abilityrect, HPMeter, and SentchatTex. NetworkTests builds a similar tree but without Ability. PlayerTests skips the tree and writes a bare TextureRect into GameUI's static mooddisp through reflection. That last one relies on a private field name, and it probably bypasses whatever GameUI does at ready time with its mood node. I'll put one builder in Boot that takes the level node, attaches the layer, and returns the GameUI. Callers can then add their own extras, such as the hidden PauseMenu and Emerods label in ServicesTests.

The builder adds a hidden mood TextureRect and a moodanimate AnimationPlayer, so the death path can find real nodes. It builds the subtree from the bottom up and attaches it to the level last. In PlayerTests the level is probably already in the tree, so GameUI's ready logic fires on that final AddChild. Its children have to exist by then. The death test should check that the picture lands on the mood rect through the normal node lookup, with no reflection involved.